When an imported document has a documentation date, the delivery date written to purchase orders (PedidosCompra) depends on the server's regional settings. Under some locales the date is rejected or misread by SQL Server. The update should store the correct date whatever the machine culture is.

Right now the UPDATE on PedidosCompra builds its SQL text with string.Format and drops entity.FechaDocumentacion, a nullable DateTime, straight into the quoted literal. That calls ToString under the current thread culture. So on a Spanish-locale machine the literal comes out as day/month/year, with the time separator set by that culture. SQL Server reads it according to its own language and dateformat settings, so the update either fails or silently swaps day and month. The fix is to format the value explicitly as yyyyMMdd HH:mm:ss under CultureInfo.InvariantCulture. SQL Server reads that unseparated date form as a datetime the same way regardless of its language setting.

I format .Value instead of the nullable. The HasValue check already guards it, and the intent stays clear. The IdSysImportacion placeholder also goes through the invariant culture, which is harmless for an integer. A better long-term fix would be a parameterized command. But QueryService.ExecuteNonQuery appears to take only a string here, so I keep the change small. Milliseconds are dropped by this format, which is probably acceptable for a delivery date. A test should run the update under a culture such as es-ES with a day above 12 and check that FechaEntrega stores the same date.